When the medical insurance center's interface hands back nothing at all from a business call, our client code does not fail gracefully. Instead of reporting that the center returned an empty result, the operation crashes with an unhandled exception while checking the first character of the reply. This happens throughout the insurance integration: settlement, settlement recall, registration, fee upload and the rest. We want an empty reply to be treated the same way as a reply starting with "^": set the usual error text asking the user to contact the insurance center, log where that is already done, and return failure.

Every call to BUSINESS_HANDLE writes its result into a StringBuilder, such as infoReturn here. The code then checks for failure with infoReturn.ToString(0, 1) == "^". When the center writes nothing, the builder has length zero, and ToString(0, 1) throws ArgumentOutOfRangeException because it asks for a character that doesn't exist. So the case the error message itself describes, "医保中心返回值为空", never reaches that message. The exception escapes, and depending on the caller it may abort the flow without setting errText or writing the Loger.Loger.Log entry.

The smallest fix that keeps behaviour the same for non-empty replies is to short-circuit on infoReturn.Length == 0 before reading the first character. Then an empty reply falls into the existing error branch. It gets the same errText, the same log call where one exists (for example the settlement-recall path in this file), and the same return -1. I could wrap the checks in try/catch or add a shared helper, and a helper would cut down the repetition. But the checks are spread across many files with different variable names, and a few use ToString().Substring(0, 1) instead. Editing each condition in place keeps each caller's error handling as it is and makes the change easy to review. In this file there are five sites, and each needs the same guard.

On edge cases: with a one-character reply of "^", ToString(0, 1) is still valid and still takes the error branch. With any non-empty reply not starting with "^", behaviour does not change. The capacity of 2048 passed to the constructor doesn't matter here, because Length reflects what was actually written. I also need to go through the other files that call BUSINESS_HANDLE and confirm they all get the same guard, including the Substring variants and the rollback loop that reuses sbOut.

A test should stub BUSINESS_HANDLE to leave the buffer empty. It should assert that the method returns -1 with the "返回值为空" errText and does not throw. Separate cases should check that a "^"-prefixed reply still fails the same way and that a normal reply still proceeds.